World 1 is always playable, but the world selector still draws the lock overlay over it, so the first world looks locked. The World 1 page should show no lock overlay, while Worlds 2 and 3 keep theirs. Separately, opening the world selector should no longer stop the shop from receiving store replies afterwards.

In `BuildWorldSelector`, each of the three worlds gets a full-size "WorldLock" image at child index 2, and every one starts active. Nothing here treats World 1 differently, so its page opens with the lock graphic on top. World 1 is never gated, so I want its overlay off from the start: I can set the object active only when `w > 0`. Hiding it at runtime in `MainMenu` would also work, but a fixed fact about the first world belongs in the builder. I keep the object in World 1 rather than skip it, so the 14-child layout stays the same. I will update the summary comment to say the overlay is off in World 1. Whether Worlds 2 and 3 show their overlay still depends on the unlock code elsewhere, which I should check.

The menu test should assert that, with World 1 and the boss movie visible, no active "WorldLock" is found. In the same work, the shop listeners are now cancelled when a level loads instead of in `OnStoryMode`, so a test should pin down that the shop still gets store answers after the player visits the world selector.